Finishing a level in career mode without failing saves nothing today. The player's finishing place for that level is not kept, and the next level in the theme never unlocks, so progress is lost. A successful career finish should record the best place achieved and unlock the following level.

The completion handler in Levelcomplete either schedules ShowFail or, on success, schedules ShowAds after 1.5 seconds, and nothing is written to PlayerPrefs in between. I only want to save in career mode, which is ModeSelection.modeselected == 2, and only on the success branch. Doing it there, rather than inside ShowAds, means the result is stored at once and does not wait on the ad delay.

I key the position by theme plus level, Position + themeselected + clevel. A stored 0 means "no result yet", so it is overwritten whenever it is 0 or Dummy.ins.rank is lower. That keeps the best place and never a worse one. Unlocking sets ThemeSelected{theme} to the max of its current value and clevel + 1, so replaying an old level never lowers progress. LastUnlocked mirrors that value, and then I call Save. Tests should check that a worse replay keeps the better rank, that progress does not move backwards, and that other modes write nothing. The level-select screen probably reads these keys, which still needs a look.